The fitting module's navigation into the charts and gain-grid regions names those views through nameof on types from the EllaTor GainCharts and GainGridEditor assemblies. This ties navigation to those type names. The module should use the view names the fitting framework publishes, so the module works against the current fitting framework API.

Right now, when the fitting page opens, the module navigates through MainContent, FittingWholePage and FittingContent by nameof on its own views. It then sends ChartsContent and FittingAdjustments to nameof(EllaTor.Fuse.GainCharts.Views.GainChartsView) and nameof(EllaTor.Fuse.GainGridEditor.Views.GainGridView). That needs a compile-time reference to those view types just to get a string. It also assumes the registered view name matches the class name. Other code in the project is being moved onto the fitting framework API: EarSide.Right/Left, FittingMode.Normal, ActiveProductState.Connected, and the newer snackbar types. So I want these two region targets to come from the framework's names too, FittingNames.GainChartsView and FittingNames.GainGrid, instead of from the EllaTor types.

The first three navigations stay on nameof, because those are the module's own views. I still need to check a few things. This file probably needs a using for the namespace that holds FittingNames. The strings behind FittingNames must match the names the views are registered under, or the region navigation will quietly fail. The EllaTor assembly references can probably be dropped if nothing else here uses them. A test should check that opening the fitting page resolves ChartsContent and FittingAdjustments to the chart and grid views.